Tidy up the HotKeyManager code. Some lines spell out fully qualified System names such as System.IO.Path, System.Environment and System.Text.StringBuilder, while the same files use short names elsewhere. Registry key paths are also repeated as literal strings. The code should read consistently, behave exactly as before, and need fewer places touched when the key path changes.

In this property, the migration branch calls System.IO.Path.Combine and System.Environment.GetFolderPath with full names. The other branch, in the same expression, already calls Path.Combine unqualified. So System.IO is probably already imported, and the prefixes are just noise. I drop the prefixes on Path and Environment. Both branches then read the same way and nothing changes at runtime. I need to check that System is imported in this file and that no local member named Environment or Path shadows the framework types, because that would change what the short name binds to.

The same cleanup applies in the other files. DateTime in the random seed and StringBuilder in the string helpers lose their System prefixes; the StringBuilder file probably needs a using System.Text. The repeated @"Office Tools\Settings" literal in the import code moves to a shared constant on HotKeyManagerModel, and that constant must hold the same value as the literal. Tests should pin that the configuration file path is unchanged in both branches of IsConfigMigrationEnabled.